The constraint checks for billing decisions, invoices and sheet entries build their queries with an explicit cast to Expression on nearly every field reference, entity and table reference: before each comparison, In, IsNotNull, Join, Restrict and DropAllBut. The casts make the query code hard to read and review, and they hide what each constraint actually tests. The query-building types can now be used directly, so the constraint code should read without these casts while producing exactly the same queries and the same violation results as today.

Today most queries in this constraint class start by casting to Expression. Entities.Activity, Entities.SheetEntry, Entities.LedgerEntry, Entities.Invoice and new TableReference("Update_Data_Version_History") are cast before Restrict, DropAllBut or Join is called. Fields such as SheetEntryTypeKey, BillAmount, Amount and LedgerEntryKey are cast before ==, !=, <, >=, &, |, In or IsNotNull. Locals such as progressNew, progressRelief and nonProgress are cast too. Several queries already call Entities.BillingDecision.Physical() and Entities.SheetEntry.Physical() with no cast, so the cast-free form already works in places. The aim is to make the whole file follow that style.

The casts were probably needed because the operators and query methods were only defined on Expression. The field and entity types would have picked up reference equality or no operator at all. My guess is that these types now convert to Expression, or carry the same operators themselves, so a cast adds nothing. I will check this against the Expression, FieldReference and entity definitions before relying on it. The same clean-up is going on in the invoice review query and the WIP-limit constraint, which suggests the capability is now shared across the project.

The risk to check most carefully is what operator == and != resolve to once the cast is gone. If FieldReference ends up with reference equality, Fields.SheetEntryTypeKey == SheetEntryType.ProgressBilling either fails to compile or quietly becomes a bool. The same goes for progressNew != 0.00m and sheetEntryKey == null ? null : Fields.SheetEntryKey == sheetEntryKey. The ternary also needs both branches to agree on Expression, so the compiler must see that comparison as an Expression. The comparisons with enum values, decimals and DateTime (lastInvoiceLoad.Value) must still reach the Expression operators and not some other conversion. The & and | combinations must keep building conjunctions and disjunctions. nonProgress + progressRelief must still mean SQL addition, not string or field concatenation.

I am doing this as a mechanical cast removal and not as a rewrite of the queries into helper methods. Keeping the shape of each query the same keeps the review focused on the one question that matters: whether the resolved operators are unchanged. One cast can stay. In the DPM branch of the invoice ternary, ((Expression)Entities.Invoice) on the first arm is harmless, and I am leaving it. Only the other arm needs simplifying for readability. Casts on enum values, like those in the other table module, are a separate matter and are not needed here.

Nothing else in this file has to change. ConstraintViolationQueryDescriptor, EntityRelationship and the SchedulesTestOf wiring stay as they are. So do the keys.Select(key => new Expression(key)) list passed to In, and the null-coalescing of invoiceQuery. Other constraint and review files are being cleaned up the same way, and each needs the same operator-resolution check.

A test should compare the generated query text, or the expression trees, for each constraint before and after. That covers the progress-billing summary with its four restrictions, the zero-adjustment check, the invoice-date-before-entry-date join, and the units-closed check with sheetEntryKey both null and set. It also covers the report-definition check and the recent-invoice restriction when the 3009.0.133 version row exists. Running the constraints against seeded data should return the same violation rows as before.